The location picker control has two problems. In one branch of the selection handling, the chosen messages are never stored, the location text is not updated, and no location-set event fires. Dropping text that is not a list of message IDs throws instead of ignoring the bad entries.

In the selection method, only the existing `if` branch calls `UpdateLocationText(TextFromSelectedValue)` and `FireLocationSet()`. When that condition fails, nothing happens. `_selectedMessages` keeps its old contents and listeners never hear about the new choice. I will add an `else` branch that takes `userSelectedDistrict` as the new selection through `Cast<MessageDto>().ToList()`, then updates the text and fires the event the same way. `Cast` throws if any item is not a `MessageDto`. I expect the items to be message DTOs, but I still need to confirm what that source holds in this path.

The drop handler splits the dropped text on commas and passes each piece to `new Guid`. That constructor throws on an empty piece, such as one left by a trailing comma, or on any unrelated text dragged in. I will use `Guid.TryParse` and skip pieces that fail. This keeps the valid IDs from a mixed drop, which a try/catch around the whole loop would not do so cleanly. It also avoids using exceptions for ordinary input. What `AnnouncementService.Find` returns for a well-formed but unknown ID still needs a look. A test should drop text like "junk,<valid guid>," and confirm that no exception occurs and only the valid message is added. A second test should confirm that the new `else` path sets the selection and raises the location-set event.